The Landing scene has no way to choose a game mode, and the in-game Menu object is not a real button. A player should be able to pick Duel or Targets from Landing and open the menu by tapping it. The tests should drive these paths the way a player would, not by setting state directly.

Right now the secondary-mode test sets KJSingleton<Profile>.Singleton.IsSecondaryMode to true by hand before calling Game(). The menu test calls game.OnTapMenu() directly. Neither one checks that a player can reach these paths. Landing builds only the camera and AppStart. The scene builder adds Menu as a bare object with no button behind it. I'm adding a canvas to Landing with Duel and Targets buttons that set the mode and fade to Game. I'm also making Menu a real button wired to OnTapMenu. Both use the same KJButtonCore and KJButtonAnimatorCore setup the popups use, so clicks go through the normal input path.

With that in place, the tests can click the buttons. The Targets test loads Landing, waits two frames, clicks Targets, waits until GameScene.Singleton is set, waits two more frames, and then uses that instance. The menu test clicks the Menu object. The frame waits are there because the fade and scene load probably take more than a single frame. The assertions stay as they are: player position, targets, and the menu labels. That way they also confirm the button wiring reaches the same game state as before.